The test scene builder only ever gives the player's car a bare Vehicle, so tests can't drive it with real engine, pedals and physics. I need tests to be able to ask for a car that can actually be driven, while existing tests keep the simple car.

RegisterGame builds the game scene. It adds a parking zone, then a PlayerCar on the Vehicle layer with a default Rigidbody, a BoxCollider and a plain Vehicle component, then runs the optional extra callback. That was enough while the car just had its velocity set directly. Now the demo program holds pedals down to drive, and a pedal test needs throttle and brake input going through the drivetrain. So the scene has to be able to produce a car that really drives.

I'll add an optional drivable parameter that defaults to false, so every current caller keeps the plain Vehicle. When it is true, I attach Axles, Drivetrain, CarController, CarDynamics, SoundController and Car, in the same order the demo program uses. I'll set the Rigidbody mass to 1200 in both cases so the physics match the demo. A test should check that the pedals move the car forward, raise the rpm above minRPM, and that braking brings it nearly to a stop.